Across the library's C# sources, comparison and hashing code carries casts that do nothing, such as casting an int to int, or a value to a type it already has. They add noise and hide what the comparison logic does. I want them gone, with behaviour unchanged.

In this file's comparison code there are two such casts. In the first method the result of LanguagePrimitives.GenericComparer's Compare is cast to int before being stored in num. In the second method roundInfo.treeSizeValue is cast to int, even though this.treeSizeValue is assigned directly to the int local treeSize, so it is probably already an int. IComparer.Compare returns int, so the first cast is an identity conversion as well. Dropping both casts leaves the logic untouched. The three-way compare still yields -1, 0 or 1, and the sign checks that follow still apply.

I am only removing casts, not restructuring the comparison, so that the change is easy to review. The same cleanup applies elsewhere: redundant FSharpFunc and PrintfFormat casts, and (int)/(bool) wrappers on literals in other types. Before removing each one I need to confirm it is a true identity conversion and not a narrowing or overload-selecting cast. A test should pin down that CompareTo keeps the same ordering and sign for equal, smaller and larger treeSizeValue.